The post-installer is now expected to run under Mono on a non-Windows machine as well as on Windows, but it does not work there. Paths are glued together with hard-coded backslashes: the repointed ProdLib shortcut target, the Tekla plug-in and bitmap folders, and the ProdLib folder under the chosen application-plugin directory. BricsCAD version subkeys are skipped because Mono's registry returns them in lower case. The default library folder written into a new user settings file also needs to be the right ArchiCAD folder. Every command should find and write the same places on both platforms.

Right now this installer builds most of its paths by hand. The shortcut fix-up sets `link.Path` to `AssemblyDirectory + "\\ProdLib.StandAlone.exe"`. The Tekla plug-in directory passes `version + "\\Environments\\common\\extensions"`, or `"\\nt\\bin\\plugins"` for older versions, to `Path.Combine` as one segment. The bitmap fallback under CommonApplicationData and the two `ApsFile` paths ending in `"\\ProdLib"` are plain string concatenation. On Windows this works. Under Mono the backslash is an ordinary file-name character, so every one of these becomes a single oddly named entry instead of a nested folder, and the existence checks and `CreateDirectory` calls go to the wrong place.

The fix is to give each segment to `Path.Combine` separately so the runtime adds its own separator. For the Tekla paths that means passing `basedir, version, "Environments", "common", "extensions"`, not a pre-joined tail. I keep the existing control flow exactly as it is. When the extensions folder is missing it is created only if `common` exists under the first base, and then the path still falls back to `getTeklaDir(version, false)`. A null `basedir` on the older branch still becomes "", so `Path.Combine("", version, ...)` still gives a relative path, and that path fails the existence check afterwards as the comment says. No segment I pass is rooted, so `Path.Combine` will not throw away the base.

The file has its own `PathCombine` that forces a trailing backslash and strips one leading backslash. I could swap in a platform-aware separator here, but a shared helper already exists in `ProdLib_Common.FileHelpers`. Delegating to it keeps one definition of the rule across the programs instead of a second copy that can drift. The doc comment has to change to match: the join is now on "exactly one separator", and leading separators on the second part are stripped rather than just one backslash. That is a small change in behaviour for inputs with doubled leading separators, and I think it is the intended one. I still need to check that the common helper really handles both separators before relying on it.

For BricsCAD, both registry scans keep only subkeys shaped like "V21x64". Mono's registry hands these back with a lower-case "v", so the `Substring(0, 1) != "V"` test drops every key and no version is found. I compare the upper-cased first character in both places and leave the "x64" suffix test and the two-digit parse alone. On Windows the result is unchanged.

When the settings file is missing, its default is built with `GetArchiCADProdLibFolderPath()`. It should use the SolriTia ArchiCAD folder helper, `GetArchiCADSolriTiaFolderPath()`, probably so that it agrees with where the rest of the suite now looks. I want to confirm that helper exists in ElreRia with the same signature, and I should check other callers of the old helper.

Tests should run the built executable under Mono inside a sandbox with its own home, data folder and registry. The `/il` command against a bundled setup folder should leave the shortcut pointing at a real `ProdLib.StandAlone.exe` path beside the install folder. A lower-case "v..x64" BricsCAD key should be recognised and its ProdLib folder should be a real nested directory. The Tekla plug-in and bitmap folders should come out as nested directories, not names with backslashes in them. A fresh settings file should carry the SolriTia ArchiCAD folder.